A bank that a user adds by hand in the bank dictionary picker disappears when "Update from server" is pressed in the same window before the local record has been saved. The refreshed dictionary then holds only what the server returned, so the user's own entry is lost without any warning. Local bank records should survive a refresh from the server. After the refresh, the window should show both the new server banks and the user's local ones, and the local ones should still be there when the dictionary is read back from the cache later.

Right now UpdateFromServerAsync on the dictionary sets m_managerParams.isDownloadForced so the request goes past the cache, and the server's data replaces what is loaded. The rebuilt data loads local records back from the local dictionary. That only works if the local dictionary already holds them. A bank added through FormAddBank in the open FormDictionaryContent is probably only in memory until the local dictionary is saved, most likely when the window closes. A refresh pressed first rebuilds from the server plus a local store that does not have the new bank yet, so the bank is gone.

The simplest fix sits in UpdateFromServerAsync itself. When LocalDictionarySupported is true, I call SaveLocalDictionary before the forced download begins, and the existing rebuild then finds the records. Another option is to merge the in-memory local rows into the server result in the completion handler. That would duplicate logic the rebuild already has and add a second path that could drift from the first. Saving first reuses the one path that already restores local records. Dictionaries without local support keep their current behaviour because of the guard.

Edge cases. A save that fails or throws would now stop the refresh, and I still need to check how SaveLocalDictionary reports errors. Saving when there is nothing new should be harmless, but it costs a write on every refresh. Because the save happens before isDownloadForced is set, an exception there cannot leave the flag stuck. The update is asynchronous, so a test must wait for the Updated event before it looks at the grid.

The existing DictsTests case, BankAddedInPickerIsSavedLocallyAndReadBack, should grow into BankAddedInPickerOutlivesRefreshFromServerAndIsReadBack. Inside the shown FormDictionaryContent, after AddRecord has put in the local bank 049999999, the test inserts a server bank into s_bank through KSSmartService.ExecuteNonQuery: LINK 990, CBANK 049888888, 'Новый банк'. It then subscribes to dictionary.Updated and invokes the private UpdateFromServer by reflection. It pumps Application.DoEvents until the event fires, with a 60-second deadline. Next it records which of the two BICs are present in ultraGrid, and then presses Return. The test needs System.Linq for the Where over the BICs, and KSCommon.Services for the service. Show runs in a try/finally that deletes LINK 990 from s_bank, so the shared server stays clean even when an assert fails.

The test should pin down three things. The window shows both 049888888 and 049999999 after the refresh. A fresh Dictionary read of DICTIONARY_BANK comes from LoadedFrom.Cache, and it holds exactly one 049888888 row, which shows the refreshed server data was cached. The local 049999999 row is still there as a single row with BANK_NAME "Местный банк". Checking the grid, not only the cache, is what catches the original bug, because the bank vanished from the open window at the moment of the refresh.